The test DefinitionsLoadThroughJsonMapper only reaches DefinitionManager, JsonMapper and GroupNameAttribute by reflection on type-name strings. If either of the first two types cannot be found, it returns early and passes silently. The loader is now part of the build, so the test should call it directly, the way UnityBootstrap.CreateDefinitionManager does. That way a missing or renamed type stops compilation, and a loading failure fails the test instead of being skipped.

Right now the test looks up "Life.Model.DefinitionManager" and "Life.Model.JsonMapper" with Game.GetType and returns without asserting anything if either lookup gives null. It builds the manager with Activator.CreateInstance and 1u as the constructor argument, and invokes JsonMapper's static LoadFiles through reflection. For the counts it walks the Groups property as an IEnumerable and calls GroupNameAttribute's static A and each group's Count getter by reflection. That guard made sense while the loader was outside the build. Now it only hides breakage: a rename or a missing type turns the test into a pass.

I'll call things directly. I construct new DefinitionManager(1u) and call JsonMapper.A(manager, files), which is the entry point bootstrap uses; the name LoadFiles from the reflection string probably no longer matches. I build counts with a ToDictionary over manager.Groups. The key comes from Life.Model.Data.GroupNameAttribute.A(group.GetType()), and the count comes from casting each group through object to GroupCollectionBase<DefinitionManager>. The test then asserts that every file's group holds at least as many entries as the file deserializes to.

Edge cases follow from the cast and the dictionary. If a group is not a GroupCollectionBase<DefinitionManager>, the cast throws. If two groups share a name, ToDictionary throws. Either one now fails loudly, which is what I want. The lower-bound check stays, because some groups also take subtype entries (playfields are repositories, tasks are requirements). I should check whether the Game reflection handle and the System.Reflection using are still needed elsewhere in the file.